Reading profile-generic buffer data by range fails whenever no column selection is given. A null selection list should mean "all captured columns" and return the data. Instead the call silently returns null, so callers cannot request a full-width range read.

Both range-descriptor read paths in this class call selectObjs.ToArray() inline as the last argument to _dlms.ClassProfileGeneric.GetBufferDataWithRangeDescriptor. One path takes fromValue/toValue and the other takes fromOctstr/toOctstr. When selectObjs is null, the call throws before the DLMS layer ever sees the request. The comment in the first overload admits this: it says the exception is caught and the method returns null. There is a null check further down, but it never gets a chance to run. So "no selection" is treated as a failure rather than as an empty selection.

The smallest fix is to pass null through when selectObjs is null, and ToArray() otherwise, in both overloads. That leaves the meaning of null to the DLMS layer. I should check that GetBufferDataWithRangeDescriptor handles a null array by encoding an empty selected-values list. I'm not converting null to an empty array here because that would change behaviour if the layer treats the two differently. A test should call each overload with a null selection and expect a non-null result, and call it with a populated list to confirm that case is unchanged.